The "create example file" button on the load-users-from-file page gives a file that cannot be fed back into the same page. The download is named Example.xls and its fields are separated by tabs. The upload, however, reads a .csv file with fields split on commas, and it expects the old user name and old password columns first. A user who starts from the example gets misread or rejected rows. The example should be a .csv file in exactly the layout the upload reads, so that loading it as-is yields the four sample users with their logins, e-mails and owner intact.

Right now CreateExampleFile_Click builds four tab-separated rows (usuarioA to usuarioD) and sends them as an attachment named Example.xls. Each row starts straight away with the user fields and ends with the owner, admin. The upload side probably splits each line on commas and hands the array to ReformatValuesUser, which seems to take the old user name and old password from the first two positions. So the example fails on two counts: the separator is wrong, and every field sits two places earlier than the reader expects. The .xls name also invites people to open and re-save it in a spreadsheet format the upload doesn't take.

I'll rewrite the rows as comma-separated with two empty leading fields for OldUserName and OldPassword. I'll keep the same sample values, including the empty fields in the B, C and D rows and the optional department text. I'll also add a trailing comma, which probably matches the column count the reader indexes up to. I'm fixing the sample rather than making the reader accept tabs, because the upload format is the contract users already work against. The header changes to Example.csv. Encoding and charset stay as they are. None of the sample values contain a comma, so no quoting is needed. "Dirección de Administración" has none either. The last row has no trailing newline, so splitting on '\n' yields exactly four lines.

A test should invoke CreateExampleFile_Click against a captured HttpResponse. It should then split the output on '\n' and each line on ',', pass each line through ReformatValuesUser, and assert four things. The user names must be usuarioA to usuarioD. The old user name and old password must be empty. Each e-mail must be the user name followed by @cliente.example. The owner must be admin. It should also check that content-disposition ends in .csv.